The web player scene's description of what is on screen keeps its own copy of the Mirror scene's "Playing artboard: items" text, and it says nothing while a prototype is still loading. It should describe the played prototype exactly as the Mirror scene does, loading state included, while an error still takes precedence.

Today `Shows` in the web player scene first checks the `ErrorText` under `WebPlayerRoot`'s Canvas. If that is not active, it finds the `MirrorApplicationPanel` and builds the "Playing X: items" string itself, but only when the artboard is visible and named. Otherwise it returns an empty string, so the loading phase cannot be told apart from nothing. The Mirror scene's `Shows` holds the same logic. I am pulling that logic into a public `MirrorScenes.Playing`, which reports the loading text while `MirrorLoading` shows and returns null when the panel is absent. Calling it here keeps the two descriptions from drifting apart.

The method becomes one expression. The error text still wins. Otherwise it uses `Playing()`, and falls back to an empty string when that returns null. The `System.Linq` and `PreviewApp` usings are then no longer needed. A test should check two things. A page id whose prototype is served ends up playing its artboard and button. An id containing a path still shows the error.